The two gateway configuration forms each read the device firmware version their own way, with copied code that has drifted apart. One form leaves the version label unset when the read fails, and the other stops its setup early. Both forms should show the version, or "N/A" when none is available, and give the same warnings, so the behaviour stays consistent and is kept in one place.

Right now `InitializeUserComponent` sets `fw_ver_LB` to "N/A" and sends command 0xA002 through the form's own `cmd_send_recv`. If that send fails, it shows the communication error box and returns early, so `timer1` and `timer2` are never enabled. If a reply arrives, it decodes all of `recv_buf` with `Encoding.Default`. It then checks for "unsupported command" or "command failed" and warns, or else puts the text in the label. The 7663 constructor repeats almost the same block, but it never writes "N/A", so on any failure its label keeps whatever text it started with. `GatewayCommand` already holds the shared protocol for these forms, so the firmware read belongs there as one helper. That helper returns the text, or "N/A" for an empty reply or after showing the matching message box. Each form then does a single assignment.

The helper takes the socket, so this form has to pass its `dev_sock`. It probably holds the same socket its local `cmd_send_recv` uses, but that still needs a check. `GatewayCommand` now needs `System.Windows.Forms`, and its header comment should say that only `cmd_send_recv` stays silent. One behaviour changes: after a communication error this form no longer returns early, so the timers still start. I need to confirm the timers cope with a device that does not answer. A test should cover a failed send, an empty reply, each error string and a normal reply, and check the returned label text in each case.